Every call to the data service's GetItemsAsync has to spell out a trailing null for a second argument it never uses, and fetching a whole table takes two nulls. Callers should pass only the filter they need, or nothing at all, with the same results.

Both lookups here read LieuAfficheeHistorique rows, one by IDBdPorc and one by IdUtilisateur. Each passes the predicate plus an explicit null, awaits with ConfigureAwait(false) and materializes with ToList. The null is probably an ordering selector, given the TKey type argument. I am making the filter and that second parameter optional on GetItemsAsync. Here that only means dropping the null; the filter, the ConfigureAwait(false) call and ToList stay as they are. I prefer default values to extra overloads, because overloads taking a lambda or a bare null invite ambiguous calls.

Every other caller has to change too. The generic catalog GetAsync becomes a call with no arguments. Callers that name the argument predicate, such as the Groupement searches, must use the parameter's new name, filter. Any call I miss should fail to build rather than misbehave. Tests should show that each lookup returns the same rows as before, and that a call with no arguments still returns the whole table.